The UI-level tests drive the game by shelling out to xdotool to press keys and click the mouse on a real window. This ties them to an X11 desktop with xdotool installed and to window focus, and each test file keeps its own copy of that machinery. Tests should send keys and clicks through the game test harness itself, so they run anywhere the harness runs.

Today Press sends "keydown" through xdotool and then waits until InputManager[input].IsHeld turns true. It then sends "keyup" and waits until IsHeld turns false. Click moves the mouse with Mouse.SetPosition on the game thread, lets three frames pass, and then does the same down/up round trip through xdotool, keyed on LeftMouseButton.WasPressed. Another test file has an almost identical copy, with Hold taking a frame count and Until in place of Wait. All of this depends on an external process and on the OS routing input to our window, which is fragile in headless or CI runs.

I am moving input into the harness as _game.Key(key) and _game.Click(x, y). Hold will pass its frames count through to Key. The Press and Hold wrappers keep their InputType parameter so the call sites stay the same, even though it goes unused. The harness has to keep the old guarantee: the game must see the key held and then released, even when it runs several updates per poll. A test should show that a single press registers exactly once and that a click lands at the given coordinates.